The migrator reports zero last-modified time and zero activity count for every day group, even when activities exist on those days. The per-day statistics that the migration reads from the source database need to reflect the activities that actually started within each offset-adjusted day. Without correct counts and timestamps, change detection for grouped statistics during migration is unreliable.

The query in SourceDatabaseReader builds LastModified and Count for each group. For groups with a Day.Date, it uses two subqueries over Activity. Both filter LocalStartTime to at least Day.Date plus the StretchyTimeDayOffset seconds converted to a fraction of a day (divided by 86400.). They also filter it to less than that same value. Since the lower and upper bounds are identical, the range is empty. MAX returns NULL and COUNT returns 0 for every dated group. The intent is clearly a one-day window that starts at the offset-shifted midnight. So the upper bound has to be one day later than the lower bound.

I'll add 1 to Day.Date in the upper bound of both subqueries, because dates here are handled as day numbers. The offset-based fraction stays on both bounds. This keeps the half-open interval, inclusive start and exclusive end, so an activity starting exactly at the next day's offset boundary belongs to the next day only. Negative or zero offsets still work, because the same shift applies to both ends. Groups with a NULL date still yield 0 through the CASE.

A test should insert activities just before, at, and just after both boundaries with a nonzero offset. It should then assert the count and the max LastModificationUniversalTime. The other reader changes, the TagShortcut table name and the StatisticsOffsetMilliseconds column, are separate fixes that go with this one.